Two problems in batch printing. First, a sheet whose earlier print submission is recorded as "提交状态待核对" does not block a new run, unlike one marked "不确定，需核对", so a sheet that may already be on paper can be printed again. Second, when a run finishes, workbench sources that were not in that run can be marked "完成". The run should refuse any sheet with an unverified submission, and only the sources it actually processed should be marked complete.

Before a run, the guard throws an InvalidOperationException if any sheet's State.Status equals "不确定，需核对". The comment says an unclear earlier submission must block the whole run. But "提交状态待核对" means the same thing, pending verification of submission, and the guard ignores it. Such a sheet then goes on as if it were safe to print. I am adding that status to the same condition so the same message is shown. I want to keep the exact existing check rather than, say, matching any status that contains "核对". A substring match could catch statuses I have not reviewed. Whether other places set or test "提交状态待核对" still needs a look.

After ExecutePlanWithLineage returns, the loop sets "完成" on every entry in _workbenchSources whose status is "待确认", "已提交" or "完成". It never checks whether that source belonged to this run. A source left in "待确认" or "已提交" from some other context gets marked complete, and its output-file bookkeeping is rebuilt too. I am limiting the loop to sources that some sheet in `sheets` points to through its Source. The status filter stays in place.

A test should check two things. A sheet in "提交状态待核对" makes the run throw. An unrelated source in "已提交" keeps its status after a run.